When I edit one user in the user-passwords list, go back and edit a second, only the second change survives. The list screen keeps the data it loaded on entry, so the next save writes stale values over the first edit. Going back to the list should re-read the panel, as the phone app does, so that every edit made in one visit is kept.

When a screen comes back on top, the host only prints it and calls ViewAppearing. PasswordUsersViewModel keeps the CellsVMs it loaded the first time, and its ReloadData is private. The user screen opened from a cell probably works from data the list handed over, so the second user's save carries the first user's old bypass flag and undoes it. I'll have the host reload the screen that is back on top when it was not just opened and its FirstTime is false. It calls a public ReloadData, or LoadData, or else the screen's own Initialize if it overrides one. That means making ReloadData public here and adding one to the zones list. Patching each detail screen to re-read before saving, as the holidays save now does with the wrapper it loaded, would only fix one screen at a time.

The test opens users 0 and 1 in turn and toggles USER_ACCESSTOBYPASS on each. It expects "[success]" from each save. After closing each user it waits until list.CellsVMs is a new instance, which proves the reload ran. It then pins the reply to reading 0x3260: byte [1] must be 0x03, so both flags stayed set.